The routines that rewrite a return file do it through a temporary copy named after ClientPath with a "_Dup" suffix. They write it as "_Dup" but later look for it, delete it and copy it back as "_dup". This works only because Windows file names normally ignore case. On a case-sensitive folder or share, a leftover copy is never cleared, the copy-back fails, and the return file is not replaced. Every routine should name the temporary file the same way. The case-insensitive tag checks should also say plainly that they ignore case.

Each rewriting routine in this form follows the same pattern. It opens ClientPath, makes a FileInfo for the side file, and deletes that file if it exists, because FileMode.CreateNew throws when the copy is already there. It then streams the edited lines into the side file. When flg is True, it copies the side file over ClientPath with overwrite on and deletes the side file. The comments next to these spots say the side file is written as "_Dup". Yet the existence check, the delete and the copy-back all build the name with "_dup", and a comment explains this away by saying Windows paths ignore case.

That explanation is the weak point. Windows can enable case sensitivity per directory, and shares backed by other systems may not fold case. In either setting, "_dup" and "_Dup" are two different files. The cleanup check then misses a stale "_Dup", and CreateNew throws on the next run. The copy-back looks for a "_dup" that does not exist, so it fails and ClientPath keeps its unedited content. The fix is to spell the name the same way everywhere, and "_Dup" is the spelling the writers already use. Once the name matches, the comment about case no longer has a purpose, so I drop it and keep only the reason for deleting first.

I could instead build the path once in a shared helper or constant so the spelling cannot drift again. But the same pattern is repeated across many forms, including frmZALVERIX5, frmZALVERIX6, ZalverixJsonForm and others in frmZALVERIX2. A helper would touch every one of them and change how their code reads. Matching the literal in each place keeps the edit small and easy to check. Those other forms need the same correction, with their "_dup" constructions and case comments updated in step, or the problem simply moves elsewhere.

While going through these lines, I also replace the bare 1 passed as the compare argument to InStr with vbTextCompare. Its value is the same, so every tag search for NewDataSet, PersonalInfo, FilingStatus, ReturnFileSec, Rentdetails, AddressDetail and NameOfBankAndBranch still matches without regard to case. The code then states that intent by name instead of relying on readers to recall what 1 means. The comment on the NewDataSet check is reworded to refer to the constant. One call still passes 1: the four-argument InStr that looks for "<" after StartVar in the T00 trimming. It has a start position before the strings, and "<" has no case, so nothing depends on it.

There are edge cases to think through. A stale "_Dup" left by a crashed earlier run must now be found and deleted before CreateNew. A run where flg is False should leave the side file in place exactly as before, because nothing in that path changes. The read loops that wait for </AddressDetail> or </Rentdetails> keep the same termination conditions, since the compare mode is unchanged.

A test should run the rewrites in a case-sensitive directory. It should check three things: that ClientPath ends up holding the edited content, that no "_Dup" or "_dup" file remains afterwards, and that a pre-existing "_Dup" does not make the next run throw. A second check should feed tags in mixed case, such as "<personalinfo>", and confirm they still match, so the switch to vbTextCompare shows no change in behaviour.